Several LINQ calls in the responsibilities control wrap every lambda in an explicit cast to a Func delegate type, for example (Func<TeilnehmerZustaendigkeiten, bool>) (x => !x.TechDaten.Geloescht). The casts add nothing the compiler cannot infer from the generic arguments, and they make the already dense conditions in the command checks, the empty-list check and the command-binding transfer hard to read and review. The same pattern appears in the course registration and attendance code. I want these calls written as plain lambdas, with behaviour left exactly as it is.

In this control the LINQ predicates pass through an explicit delegate cast before they reach Where, SingleOrDefault or Count. The can-execute check counts non-deleted TeilnehmerZustaendigkeiten that share entry.TeilnahmeverlaufID. The empty-list property unwraps a ListCollectionView to its SourceCollection and then tests six list types in turn, each with !Where(x => !x.TechDaten.Geloescht).Any(). If none of those match, it falls through to the ZuständigkeitenViewModel list and otherwise returns false. The command-binding move looks up the base page's binding for the same command with SingleOrDefault. Every one of these lambdas carries a (Func<T, bool>) cast and an extra pair of parentheses.

The casts are pure noise. Each call already names its type argument, as in Where<TeilnehmerZustaendigkeiten> or SingleOrDefault<CommandBinding>, so the compiler has a single target delegate type and infers the lambda without help. Because the sources are IList and IEnumerable and not IQueryable, no Expression overload competes and the cast does not pick a different overload. Removing it changes nothing at runtime: the same Func gets compiled and the same Enumerable methods get called.

I could go further. The explicit generic arguments and the IEnumerable/IList double casts could go, and Where(...).Any() could become Any(...) or All(...). I hold back on purpose. Collapsing Where/Any into All flips the negation, and that is exactly where a slip would silently change whether the "empty" state shows. Keeping the explicit type arguments also keeps overload resolution pinned, so dropping the cast cannot pick another method. The cleanup touches only the delegate casts and leaves the control flow and operators as they are.

The cases I need to recheck are the ones where inference might behave differently. In the SingleOrDefault over commandBindings, the lambda captures the foreach variable commandBinding1. That capture is unchanged, and it still throws if the page ever holds two bindings for one command. In the long can-execute expression, I need to check that dropping the parentheses around the lambda does not change how the surrounding && and || group. The lambda body ends at the closing parenthesis of the Where argument, so grouping stays the same. The trailing .Count<TeilnehmerZustaendigkeiten>() > 1 still applies to the Where result.

The same pattern appears in the course notices page and in the attendance code. There OrderBy<Meldung, long>(m => m.sequenz) and the Where filters on Status and TnRegID also drop their casts. OrderBy names both type arguments, so the key type stays long. I'll apply the same mechanical edit there so the style is consistent. Other places in the project probably use the same cast form and still need a look, but I'm not widening this change to hunt for them.

This is a refactor, so a test should show unchanged behaviour, not new behaviour. The empty-list property should return true for a list where every entry has TechDaten.Geloescht set, false when at least one entry is not deleted, and false for a data context of an unrelated type. It should also work the same when the context is wrapped in a ListCollectionView. The can-execute path should still report duplicates only when more than one non-deleted entry shares a TeilnahmeverlaufID. Moving command bindings should still remove the matching binding from the base page. A clean build with no new warnings is the main check.